GameplayManager no longer compiles against the current shared enums. Its boss checks use a LevelManager-nested boss enum with a lowercase `none` value. Its empty-cell checks compare grid colours to a `Null` group value that GeneralScript.Groups no longer has. The gun-unlock check tests the powerup against a SpawnScript-local enum. The file needs to use the single enums the rest of the project now shares, so the build goes through and boss, empty-grid and gun-unlock logic keep working as before.

Right now GameplayManager reads LevelManager.Instance.BossType and compares it to LevelManager._bossType.none. It does this in the chapter-start path, to decide whether to call BossController.Instance.InitiateBossPhase, and in the WaitForBoss phase, to skip ahead when there is no boss. Grid emptiness is tested with GeneralScript.Groups.Null, both in the scan that treats any non-empty colour as a live bubble and in the surroundingBubbles check near bubbleStuckPos. The gun is unlocked only when gun.powerUp equals SpawnScript._powers.None.

Other scripts are moving to BossController.BossType.None, GeneralScript.Groups.None and GeneralScript.Powerups.None. I can see this in BossController.IsAllowed, GameMenuUI, TutorialManager, AudioManager and SpawnScript's empty-cell checks, so this file has to follow. The fix is only to rename the references. I don't want a local alias or a conversion helper, because the old enum names are exactly what is going away. Each comparison keeps its sense: != stays != and == stays ==. One thing needs a look: LevelManager.BossType's declared type has to be BossController.BossType, and gun.powerUp has to be GeneralScript.Powerups, or these comparisons won't compile. A good test is a level with no boss and one with a boss. It should show WaitForBoss calling GamePhaseNext only in the no-boss case, the empty-grid check returning false once any cell holds a coloured bubble, and canShoot being set only when no powerup is active.